Several hand-written render-tree builders wrap attribute values in explicit casts before passing them to components: the upload's MaxFileSize is forced to int?, grid column Visible values to bool?, and the authenticator's Action to object?. These casts add noise and may not match the component parameter types. If MaxFileSize is declared as a wider type, the cast can truncate it or box a value of the wrong type. Each value should be passed as it is declared, so what the component receives matches the page's own property.

In the page's render tree, the upload component gets "MaxFileSize" as (int?)MaxFileSize. The grid's selection column gets "Visible" as (bool?)true, and the FriendlyName column gets (bool?)IsFriendlyNameVisible. A sibling builder does the same for FriendlyName, and the authenticator page passes (object?)Action. Boxing a nullable with a value yields the same boxed bool as boxing the plain bool, so the Visible casts probably change nothing at runtime. They do steer overload resolution toward the object-typed AddAttribute, but that does not matter once the value is boxed. The MaxFileSize cast is the one that worries me. It pins the boxed type to Int32 no matter how the property is declared. If the property or the Telerik parameter is a wider numeric type, that risks narrowing, or the component may reject the value when it sets the parameter. I still need to check both declarations.

I could line each cast up with the exact parameter type instead. But then the page would have to restate types the compiler already knows, and they could drift again if the component changes. Passing each value as declared lets the ordinary AddAttribute overloads pick the right path. The attribute names, sequence numbers and the rest of each block stay as they are.

The same pattern sits in two other builders, so I'm fixing all of them together to keep them consistent. A test should render the upload and confirm MaxFileSize reaches the component unchanged, including a value above the int range if the property allows it. It should also check that toggling IsFriendlyNameVisible still shows and hides the column, with false handled like true.